Processing a margin refund execution fails when the deserialized margin order has no execution list. The loop over executions throws instead of skipping. Such orders should still be handled: the cash delivery amount should be recorded, and the per-execution quantity and price totals should simply not be touched.

Right now, when a margin refund execution message comes in, I deserialize it into a JsonMarginContractOrder and loop over executionList. Each execution adds to todays.Qty and todays.TotalContractDaikin. Then I add valueCash to todays.DeliveryMoney and recompute todays.Price as daikin divided by quantity. If the JSON has no execution list, probably for a refund that has not executed yet, executionList deserializes to null and the foreach throws. So DeliveryMoney never gets updated. On top of that, if Qty is still zero, the price division would fail with a decimal divide-by-zero.

I'll wrap both the loop and the price recomputation in a null check on executionList and leave the DeliveryMoney accumulation outside it, so cash is always counted. Moving the price calculation inside avoids dividing by an unchanged Qty when nothing was added. An empty but non-null list with Qty still zero could still divide by zero, so that case is worth a look. A test should feed a message with a missing executionList and confirm DeliveryMoney increases while Qty, TotalContractDaikin and Price are unchanged.